The per-object hook that pushes synced state into an LqBuffer is called WriteState. Every other part of the replication pipeline presumably speaks of serializing. The hook should be called Serialize across all synced objects, so its role is obvious and it matches the rest of the pipeline.

In this file, two classes override WriteState(ref LqBuffer buffer). The nested one takes a body in its constructor and appends its ActiveState. The outer one calls PushAll with its health and state channels, the motion channels, updateQueue, the five notifiers and ActiveState. The name describes what the method does to the buffer, not the serialization step it belongs to. Renaming only the overrides would break compilation, because override needs a matching virtual or abstract member. So the base declaration, which probably sits on a common base like SceneObject or Tool, has to be renamed too. Any callers that invoke WriteState also still need a look.

I'm doing a straight rename rather than adding a forwarding alias. An alias would leave two names for the same hook. The bodies stay exactly as they are, because the push order is the wire order and the reading side depends on it. The same rename has to reach every subclass, including those that name the buffer q or use the fully qualified Callbacks.LqBuffer. If any are missed, the build fails on the override. A test should pin down that the serialized bytes for a sample object are the same before and after the rename.